The KP bhava class is missing two things that other screens need. One is, for each of the nine planets, which cusps it rules as sign lord and which as star lord, given as readable comma-separated lists. The other is a simple way to place the planets into the KP cusps for the chart's own KP number. The class also still calls Astronomy helpers under their old names, so it no longer builds against the renamed Astronomy API. The wanted result is that it compiles, gives the same cusp lords and ruling planets as before, and offers both new outputs.

Right now the bhava code works out each cusp's sign, star and sub lords through the old three-output lord lookup on Astronomy, aay. It does this once for the tenth bhava middle and, in the loop, for every bhava start and middle. The ruling-planets routine finds the day lord by taking the day number from aba, subtracting one, reducing it with abb modulo 7 and adding one. Astronomy's helpers are being given readable names, and the lord lookup is now reached through aaz, which has a fourth out parameter. So these call sites have to move over. Nothing in this class uses that extra value. It is unclear exactly what it holds (probably a deeper lord level), so I discard it with a discard out and keep the rasi, nakshatra and sub lords going into the same fields as now. The day number call becomes DayNumber with the same arithmetic around it, so the weekday lord should not change.

The second need is signification data. Other screens want, for each planet 1 to 9, the cusps where it is sign lord and the cusps where it is star lord. The class already has CalcCuspLords, the CuspLord and CuspNakshatraLord arrays, and the SignLordNames and StarLordNames string arrays. I add a small method that calls CalcCuspLords first, so the lord arrays are current. It then clears both strings for each planet and walks cusps 1 to 12, adding the cusp number whenever that planet matches. The strings are cleared at the start of each planet's pass, so calling it twice does not build on old results. A planet that owns no cusp ends up with an empty string and not a stray comma, because the separator goes in only when the string already has text.

The third need is a KP cuspal chart entry point. CuspCal already does the planet-in-cusp placement into ActiveSet.PlanetIncusp for a given KP number. I only wrap it. When GlobalFunction.gPackageType is 6 the wrapper passes ActiveSet.KPNo, and for any other package it passes 0. I expect 0 means the ordinary birth cusps, but I should look at how CuspCal reads its argument to be sure. I keep the wrapper thin and do not duplicate the placement logic, so the two paths cannot drift apart.

I could have given the lord lookup an overload that keeps the old three-output shape. That would keep two names for one calculation, and the rest of the code is already moving to the new names, as the other Astronomy renames show. Calling the new form with a discard keeps a single version of the calculation.

I still need to check a few things elsewhere. SignLordNames and StarLordNames must hold at least ten entries, and CuspLord and CuspNakshatraLord at least thirteen, because I index by planet up to 9 and cusp up to 12. Any other caller of aay or aba in the project also has to be moved over. I also need to confirm that CalcCuspLords fills CuspLord and CuspNakshatraLord from the current cusps and does not have side effects I would now trigger more often.

A test should fix the cusp rasi, nakshatra and sub lords for a known chart before and after the move to aaz, and the same for the day lord in the ruling planets. For the new method it should check the exact comma lists for that chart and that a planet with no cusps gives an empty string. It should also check that calling it twice gives the same result. For the cuspal chart it should check that package 6 uses the set's KP number and that other packages place planets the same way as a direct CuspCal(0).